When an entity is written through the Java-space provider, the lease context returned to the caller gives the entry's UID and previous object, but not the version the written entry's packet carried. Callers doing optimistic locking, or simply tracking versions, have no way to learn the version of what they just wrote without reading it back. The lease context should report that version, and the version should survive when the lease context is serialized and deserialized, in the same way the UID and previous object already do.

Today JsLeaseContext is built from a Java LeaseContext and the JsSpaceProxy that produced it. It exposes Uid, Object (the previous object, loaded lazily) and LeaseDisabled. In GetObjectData it writes the UID and previous object under "_uid" and "_previousObject". The deserialization constructor reads them back and marks the previous object as initialized. Nothing carries a version, so the caller never learns it, even though the write path probably has it in hand from the packet.

I'll pass the version into the constructor as an int, store it in a field, and expose it through a read-only Version property. I could instead derive it lazily from the Java lease context, the way Uid and Object load. But those lazy loads are what make serialization need the Java context. Taking the value at construction avoids that, and it matches what the packet actually carried. For serialization I'll add it under a new "_version" name and read it back with GetInt32 in the deserialization constructor, next to the UID.

One edge case is that GetInt32 throws if "_version" is missing, so streams serialized before this change won't deserialize. That probably matters only if lease contexts get persisted across versions, and it still needs a look. Every caller that builds JsLeaseContext has to supply the version, most likely the write path in JsSpaceProxy, which is being reworked anyway. A test should write an entity, check that Version matches the packet's version, and round-trip the lease context through serialization to confirm Version, Uid and Object all survive.